The buff-modification bindings for `Destroy_BuffModificationsSystem_Server` expose their per-entity lookup fields as `ComponentDataFromEntity<T>`. This covers Follower, Aggroable, AggroConsumer, Vision, UnitStats, CanFly, AggroModifiers, AlertModifiers, Movement and the rest. The runtime's lookup type for these fields is `ComponentLookup<T>`, so the bindings describe them with the wrong type. Mod code that reads these lookups should get values typed as `ComponentLookup<T>` and boxed against that native class. The bindings should also line up with the other systems' bindings that expose the same kind of fields.

Each getter on these display and job classes works the same way. It takes the object's native pointer, adds the field offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` handle, and boxes the bytes at that address with `il2cpp_value_box`. The class pointer for the box comes from `Il2CppClassPointerStore<ComponentDataFromEntity<T>>`. The boxed object is then wrapped in a new managed `ComponentDataFromEntity<T>`. The comments already say this yields a copy: changes made through the returned wrapper do not reach the field in the display class.

The problem is the type name, not the mechanics. The fields in the runtime are lookup structs that the runtime calls `ComponentLookup<T>`. The bindings still name them `ComponentDataFromEntity<T>` in three places per getter: the declared return type, the constructed wrapper, and the generic argument to `Il2CppClassPointerStore`. The last matters more. If the class pointer store resolves a different or missing native class, the value box is built against the wrong class, or has no class at all. Callers would then get a wrapper whose layout does not match the field it copied.

So in every getter here I replace all three occurrences together with `ComponentLookup<T>`. That covers the Follower getter, the block from Aggroable through AlertModifiers, and the Movement getter in the later class. If only the return type and the wrapper changed, a `ComponentLookup<T>` wrapper would sit around an object boxed as something else, which is worse than the current state. I also considered keeping the old name and adding some alias or shim. C# cannot alias an open generic type with a using directive, and a shim would hide the real type from callers. Using the real name directly is simpler and matches how the other buff-modification bindings are being brought in line.

The offset arithmetic, the `Il2CppObjectBaseToPtrNotNull` call and the copy-on-read behaviour stay as they are. Only the type names change, so the explanatory comments about boxing a fresh copy still hold and do not need rewording. The field-info handles (`NativeFieldInfoPtr_getFollower` and the others) are looked up by field name, so they should not need changes. I still want to check that the static initialisers resolve them without error once the types are renamed.

Beyond this file, I need to confirm that `ComponentLookup<T>` resolves through the existing `using Unity.Entities;` here. Other bindings in the same area need extra usings, such as `Stunlock.Core` or an alias for `CodeGeneratedJobForEach`, so this file may need one too and I'll check when it builds. Any mod code that stores these getters' results in `ComponentDataFromEntity<T>` variables will stop compiling and needs the same rename. The remaining bindings in the project that still mention `ComponentDataFromEntity` probably need the same treatment, so I'll search for them.

A test should pin down three things. The `Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr` value must be non-zero for each component type used here. A getter such as `getMovement` or `getUnitStats` must return a `ComponentLookup<T>` whose boxed object has that class. Reading a component through the returned lookup must give the same data the system itself sees. A further check that mutating the returned wrapper leaves the display class's field unchanged would lock in the documented copy behaviour.